The device title chain compares app IDs against bare literals such as 44 for the AH1504 and 48 for the Audio Controller. Those two checks should use the named app-ID definitions the project keeps, so they stay readable and cannot drift from the rest of the code.

The title-assignment chain in this page maps deviceModule.appID to a label string. Some branches already compare against named values like CommandID.CMD_CODE_APP_VAS3606_R_EX and CommandID.CMD_CODE_APP_AD40. Others still use raw numbers: 44 for AH1504, 41 for RVC100D, 46 for DSS808 and 48 for the Audio Controller. The AH1504 and Audio Controller branches are the ones I want to fix now. CAHData carries APPID_AH1504 and APPID_DS02 for those devices, and other code probably keys off the same names. I use those instead of adding new CommandID entries because this keeps one source of truth for these IDs.

Behaviour only stays the same if CAHData.APPID_AH1504 equals 44 and CAHData.APPID_DS02 equals 48. I still need to check both definitions before relying on that. The Audio Controller label maps to the DS02 name, which I should confirm is the same device. The 41 and 46 branches stay literal here. A test should check that modules with those two app IDs still get str_control2 and str_audiocont.